When Lazada orders are pulled for the 30-day window, the requested order status is ignored. The GetOrders call returns orders of every status, unlike the other fetch path, which sends it. The status should filter this request too, so each call returns only orders of the wanted type.

In the 30-day fetch, the code builds several key/value pairs for the GetOrders request. That includes a "Status" pair built from `types`. Only CreatedAfter, Limit and Offset go into `headList` before `MakeReuqestByPost` runs, and the comment there even says the status does not filter the request. So Lazada returns orders of all statuses, and pagination by Offset runs across far more orders than are wanted. The other variant further down already adds `status` to its `headList`.

The fix is to also add `status` to the 30-day `headList`. I am not adding the other built time-bound pairs, because they are deliberately left out. Both comments need rewording: the one above the list, and the one in the second method that contrasts itself with the 30-day variant. The client-side filtering in the response handling can probably stay. I'd still check that an empty or multi-valued `types` is accepted by the API. A test should assert that the outgoing request carries Status alongside CreatedAfter, Limit and Offset.